Subscribing to the IL hook for EndInvoke on the TryLookupEventArgs original-method delegate does not work. Its Invoke takes a Projectile by reference, so the delegate's EndInvoke takes that ref parameter before the IAsyncResult. The current lookup asks only for a single IAsyncResult parameter and finds nothing. Adding and removing this hook should resolve the real EndInvoke method.

Right now the add and remove accessors of EndInvoke call ProjectileHookTargets.Method on Target.TryLookupEventArgs.OriginalMethodDelegate, asking for "EndInvoke" with typeof(IAsyncResult) as the only parameter type. For a delegate, EndInvoke repeats every ref or out parameter of Invoke ahead of the IAsyncResult. This delegate's Invoke has a ref Projectile, so no EndInvoke takes IAsyncResult alone. The lookup probably returns null, and Modify or Unmodify then fails or never attaches. The same mistake turns up in the other generated hook files, for example the acorn, rainbow-boulder and WorldGen delegates, and in comments that claim every EndInvoke takes just one IAsyncResult.

I won't weaken the lookup to match by name alone. Naming the exact parameter list keeps the lookup precise. So I pass typeof(global::Terraria.Projectile).MakeByRefType() followed by typeof(IAsyncResult), in that order, with the global:: prefix to avoid clashing with the HookEvents.Terraria namespace. Add and remove must stay identical so that unsubscribing finds the same method. Delegates whose Invoke has no by-ref parameters keep the single-parameter lookup. A test should check that both accessors resolve a non-null EndInvoke for this delegate and that an IL hook attaches and then detaches cleanly.